The message box forms create a Graphics object from their window handle every time a message is set, and they never release it. Showing many messages therefore leaks GDI resources. Setting a message should free whatever it allocates while keeping the measured sizing behaviour the same.

Right now both SetMessage overloads call Graphics.FromHwnd(this.Handle) inline and pass the result to msgBoxView.SetMessage. Nothing holds a reference to that Graphics, so it waits for the finalizer and keeps its device context and GDI handle until then. A form that gets its message set many times builds up these handles. The sibling dialog and disclaimer forms follow the same pattern, so they need the same fix. Other callers of Graphics.FromHwnd elsewhere in the project probably need a check as well.

I'll wrap each creation in a using block so it is disposed once the view call returns. This assumes msgBoxView.SetMessage uses the Graphics only to measure during the call and does not keep it for later painting. That needs a quick look, because keeping it would turn disposal into a use-after-dispose bug. Height is still taken from msgBoxView.Height plus 5 afterward, so sizing does not change. A test should set a message repeatedly and check that the height is unchanged and the GDI object count stays flat.